The invitation popup's code for team invitations (case 3) and guild invitations (case 4) holds the event's data lists in locals named list1 and list2. Those names say nothing about what the lists contain, so a reader has to trace them back to EventUnit to tell which branch handles which kind of invitation. Rename these locals after what they hold so the two branches read on their own. Behaviour must not change: same rows, same order, same clearing rules.

In the event-type switch, case 3 reads EventUnit.TeamDataList into list1. When that list is non-null and non-empty, it clears the grid's children and adds one InviteItem per entry, walking from the last index down to zero and calling InitItem_Team. Case 4 does the same with EventUnit.GuildDataList in list2, walking forward and calling InitItem_Guild. Nothing is broken. The only problem is that list1 and list2 are meaningless names. This is the same naming cleanup being made elsewhere, where generic locals like list, text and num become sprites, timeText and minutes.

I'll name them teamDataList and guildDataList, matching the EventUnit properties they come from. A wider rewrite is also possible, such as merging the two loops into one helper. I'm not doing that, because the branches really do differ: team rows go in reverse order, guild rows in list order. Folding them together would risk changing that ordering, and this should stay a pure rename.

The rename keeps both existing quirks. Old rows are destroyed only when the new list has entries, so a null or empty list leaves stale rows on screen. Team rows also stay reversed. The comments already describe both, and I'm leaving them as they are. Although these locals live inside separate switch cases, C# gives the whole switch block one scope, so the new names must not clash with any other local declared in that switch. Every use has to be renamed: the null and count check, the loop bounds, and the indexed access in each branch. Any test should confirm that the grid's children and their order are identical for the same TeamDataList and GuildDataList inputs.